Updating an asset type currently risks overwriting the row's creation date. That leaves the record of when it was first created wrong. An update should change only the editable fields (type, brand, fleet ids) and leave create_date as it was at insert. This holds for both the sync and async update paths, and the tests should guard it.

The asset type test creates two types, one through CreateAssetType and one through CreateAssetTypeAsync. It then updates both and checks that Type, Brand and FleetIds come back as expected. Nothing checks create_date, so an update that rewrites it on every save would pass unnoticed. The update path probably maps every column from the DTO, or sets create_date to now. Either way the column gets touched when it should be left alone. The fix belongs in the update mapping so the column is excluded on update. I still need to look at whether the entity or the service sets it. Related tests for product types and vehicles need the same guarantee.

For the test, I read every create_date in asset.asset_type as one comma-joined string ordered by id, right after both creates. I read it again after both updates and require the two strings to be equal. Capturing the whole table covers the sync and async rows at once, and it catches a null being written as well as a new timestamp.